Loading a save while a disaster is in progress can fail. The rebuilt disaster looks at the game camera before the camera has been initialised, and the camera's GameObject and Camera do not exist until then. The camera needs to exist from construction, the way a scene camera does, so the load succeeds.

Right now GameCamera only creates its GameObject ("GameCamera") and attaches the Camera component inside the init method. That method takes the bounds, applies mState's position and rotation to the transform, and builds the interactive mode. Until init runs, both mGameObject and mCamera are null. A disaster that gets deserialized on load, probably a storm that touches the camera, reads the camera earlier than init does. So it ends up dereferencing null. One fix would be to make the disaster wait, or to null-check it. But in a real scene the camera object always exists. So I'll create the GameObject and Camera in a new constructor and leave init to set the bounds, the transform and the modes.

There is a catch: before init, the transform is still at the default position, because initState only writes to mState. Any reader that uses the camera early gets a valid object, but not the final pose. I need to make sure nothing else creates the camera twice. A test should load a save that has an active disaster and check that the load goes through. It should also check that a new game still puts the camera at the state's position.